Switching the media type in the print settings leaves the eject mode box blank, so the settings sent to the printer have no clear eject mode. Cut sheet should show its forced "After Each Label", and other media should keep their mode. After leaving cut sheet, an uploaded Z height below the cut sheet floor must still display correctly.

In the media type handler, every type other than cut sheet or liner-free only disables ZHeightUpDown. Its Minimum stays at whatever the cut sheet branch set, which is probably a raised floor. A later settings upload with a lower height, such as 15, is then clamped or rejected by the NumericUpDown. I reset the Minimum to StandardDownValue in that disabled branch so the standard range comes back whenever the media is not cut sheet or liner-free. The eject mode problem comes from the rebuild: EjectModeComboBox.Items.Clear() drops the selection, and the new items leave SelectedIndex at -1. That throws away both the after-each-label value forced for cut sheets and the user's existing choice.

I could pick the index per media type by hand. It is simpler to record SelectedIndex before clearing and restore it afterwards, clamped to Items.Count - 1. The cut sheet list may be shorter than the others, and the clamp keeps the index in range. A -1 stays -1. The test should check three things. Media 1 gives "After Job". Cut sheet gives "After Each Label" and sends "3,297,0,". After switching back and uploading height 15 with a continuous mode, the height reads 15 and the eject box reads "Continuous".